Audit report PDFs for an asset are named with a timestamp that leaves out the hour and minute. Two reports run on the same day at the same second of different minutes get the same file name. Each report needs a distinct, readable name so earlier reports are not clobbered.

Right now Print builds DocumentName from the asset name without extension, then "_audit_", then DateTime.Now formatted as "yyyyMMddss". That format has the date and the seconds but no hours or minutes, so the existing comment already admits the collision: a report at 14:30:07 and one at 09:12:07 on the same day share a name. The fix is to put the missing fields back, using "yyyyMMddHHmmss". I'd keep the existing naming scheme rather than add a GUID or counter, because the full timestamp is readable and sorts in chronological order. HH is the 24-hour clock, so I avoid the AM/PM ambiguity that hh would bring.

Two reports for the same asset in the same second can still collide. Handling that probably needs a check for an existing file, which is out of scope here. The comment should describe the new stamp. A test should freeze the clock, or check the name against a 14-digit pattern, and confirm that two times differing only in the minute give different names.